Two social features misbehave. After a daily reward is claimed and a day passes, restarting or retrying the game does not bring the reward box back. Pressing the leaderboard reload button twice before the first reload's scroll begins can leave the rows with their text hidden. Both should work, and tests should pin this down.

For the daily reward, the claim time is stored under LAST_CLAIM_DATE_DAILYREWARD. The box probably decides whether to show only once, on first launch, and not again when UIHub.RestartGame runs. That would explain why a claim more than a day old still leaves it hidden on retry. The check should run again on each restart, reading the stored date the same way, so that RewardBox and its visualDR child become active. My test backdates the claim by 25 hours with an invariant round-trip format, restarts, runs half a second, and expects both to be active.

For the leaderboard, I suspect each reload hides the row texts and starts a scroll animation that turns them back on at the end. A second reload before the first scroll starts probably cancels or replaces that animation, so the text is never enabled again. I want the reload to still end with every Text under the content enabled, however quickly it is pressed. The test clicks reload twice, runs five seconds, and checks that every Text in LeaderboardControl.content is enabled.